Many source files in the business layer carry using directives for namespaces they never use, such as Phx.CloudIntegration, Phx.Common and various Phx.Components.Data.Knot and PatternData sub-namespaces. They clutter the files, hide the real dependencies and produce IDE warnings. Only the imports that are actually needed should remain.

This file opens with a long block of using directives. Several of them are probably never referenced: Phx.CloudIntegration and its CopyrightConfig, Phx.Common, Phx.Components.Algorithm.PhxLogicals, the Knot namespaces (Pewo, Tubes, UncommittedChanges), and PatternData.Needles.Types, Offsets and Patterns. The rest, including Phx.Components.Business, Data, PatternData, KnittingElements, State, Tables and Phx.Translation, stay. The same cleanup applies across the importer and business classes, so this is a sweep over the whole area and not a one-off.

I only remove directives. Nothing else changes, so behaviour cannot change. The risk is an extension method or a type that only one of these namespaces brings into scope. The compiler is the check for that. A clean build with no new errors, and ideally the unused-using analyzer reporting nothing left in this file, is what I need to confirm. No runtime test is needed beyond the existing suite still passing.